The formula-evaluation base type and its collaborators have been renamed across the core namespace. The old names were PricedOrder, MyController, TwoEndpoint, BlueFunction, Operator, HeadResponse, SpecialsBag and GreenFoo, plus the FindFieldProps override and the GetByLocalName evaluator call. DraftOrderItem still refers to all of these, so it no longer matches its siblings and will not build against the renamed API. It needs to follow the new names. Its lookup behaviour must stay exactly as it is.

DraftOrderItem is a two-operand formula function. It always passes 2 to the base constructor. Its evaluation override first evaluates one operand with CurvesEffect.Accessibility. A non-array result is turned into a 1x1 array, so ToolBarLabel.SchemaChanged always gets an array. If SchemaChanged returns null, the result is #N/A. Otherwise it evaluates the next operand using the returned object. It passes error values through, and gives #N/A when that second result is not an array. The other formula classes, such as PngOptimizer, SecondChrome and CookieEndpoint, now derive from SpecialMessage. They take TracedNode and AuthorityFake in the constructor and override AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. They call ReleaseReader where GetByLocalName used to be. This class still uses the old names, so it has to move to the new ones.

I only retarget the names. The base class, constructor parameter types and override signature change, and both evaluator calls switch to ReleaseReader. The argument order stays the same, and so do the null checks, the error returns and the 1x1 fallback. I won't add a shim that keeps the old names alive. The siblings have moved fully, so keeping both sets would leave two vocabularies side by side. The rest of the method past the array check may use other renamed members and still needs a look. A test should check that a scalar first operand still gives SchemaChanged an empty 1x1 array in its place, and that a null result or a non-array second operand still gives #N/A.